The test doc comments name the program's modules by bare numbers, such as 003's AtgSocket, a protocol of 068, 002's bootloaders and the bootloader check (066). A reader who does not carry that numbering in their head cannot tell which project is meant. The comments should name the module itself (AtgCommonModule, WendyProtocolModule, ZalneTia, WendyMonitorModule) so each one can be read on its own.

In this Wendy protocol test helper, three summaries point at modules by number. The class summary says the card's connection is given "as 003's AtgSocket gives it". The Protocol<T> helper is "a protocol of 068 on a socket". The bootloader summary speaks of "002's bootloaders" and "the card's bootloader check (066)". The code already imports ZalneTia.BootLoaderCommands, and the sibling test files speak of AtgCommonModule, WendyProtocolModule and WendyMonitorModule. So the numbers are a private shorthand that readers have to look up elsewhere. I'll replace each number with the module name it stands for: 003 with AtgCommonModule, 068 with WendyProtocolModule, 002 with ZalneTia and 066 with WendyMonitorModule. I'll keep the possessive form so the sentences still read the same.

Only comments change, so behaviour stays the same and there is nothing for a test to pin down. The build should still pass as before. The same renaming is being made across the other test files: ComCard, SystemModule, WendyMonitor, AtgCommon, Firmware and DixonDevice. The mapping must match in all of them. Some of those comments still carry a bare 068 or 043, and I should probably check those before finishing rather than leave a mix. I'll also search the rest of the test project for leftover three-digit module references.